The provider registration code keeps single-use booleans that hold the result of the "PolicingRedefined" and "UltimateBackup" plugin checks. This is part of a wider readability cleanup across the provider code. Registration behaviour and logging for both plugins must stay exactly the same.

Provider registration always adds the native LSPDFR provider. It then calls IsPluginLoaded("PolicingRedefined") and IsPluginLoaded("UltimateBackup"), and stores each result in a local (prPluginPresent, ubPluginPresent). Each local is read exactly once, in the next if. In the PR else branch, that if logs that Policing Redefined was not detected and the wrapper is skipped. The locals add nothing. Their abbreviated names are harder to read than the call itself, which already names the plugin. Other provider files are getting the same treatment: clearer local names, and redundant (bool) casts on Rage entities dropped.

I'll put the IsPluginLoaded call straight into each if condition. Each local is read only once and nothing happens between the assignment and the check, so the call count and order stay the same. The AddBuiltInProvider calls and the PR log text stay as they are. No behaviour changes. The existing tests should show the PR and UB wrappers are registered only when their plugin is reported loaded, and that the native provider is always present.